The glyph-drawing code in the snap routine is harder to read than it needs to be. A matrix named "world to eye" actually holds the eye-to-world transform. A vector transform has no effect. A variable name suggests a size rather than pixels per unit. Tidy this up without changing what gets drawn.

Right now the code reads `EyeToWorldTransform` into a variable called `aWorldToEye`, so anyone checking the transform direction has to stop and puzzle over it. It also calls `Vector3d.XAxis.TransformBy` and throws the result away; the existing comment even admits the line has no effect. `olSquareSize` is really pixels per unit from `GetNumPixelsInUnitSquare`. The `(double)` cast on `iGlyphSize` adds nothing, because dividing by `.Y`, a double, already produces floating-point division.

I'll rename the matrix to `aEyeToWorld` and the point to `pixelsPerUnit`, drop the discarded vector transform along with its comment, and remove the cast. I'm deliberately keeping the center computed from `this.pt` with the same matrix, so the drawn position is unchanged. The radius stays iGlyphSize / Y × 1.2, so the comment's example (10 px at 20 px/unit gives 0.6) still holds. I'm doing the same kind of cleanup elsewhere: an unused `dwg` variable, a redundant `found` flag, and an unnecessary `Control` cast. A check should confirm that glyph radius and center match before and after.